The view manager's summary comment is out of date. It says the manager registers only the view service and the docking-slot repository, and that the galaxy view is seen from "a plain level". The manager now also registers the factory of the galaxy's entities, and the view is seen from the overview level. The comment should say both, so readers are not misled about what the manager sets up.

The summary on the view manager lists two registrations: the view service and the repository of the docking slots the galaxy view shows. It also says that while a game is on, the galaxy view is seen from a plain level. The manager also registers the factory of the galaxy's entities, and that factory is evidently meant to be in the galaxy from the start. Its own summary is changing too: it now names planets among the objects it makes and reorders the list to planet, node, hangar, fleet. The default level is the overview level, not an unnamed plain one.

I am only rewriting the comment. I will make the factory the third registration and name the overview level. The rest stays as it is: the scan view switching over the galaxy view, the ScanViewSwitched listeners, and the camera that draws nothing and looks through the current level's controller. Nothing here is behavioural, so there is nothing to test. I still need to check that the registration code really adds the factory and that the overview level really is the initial one, so the comment matches.